When the Android account check request comes back with success false, the caller's callback never fires, so any flow waiting on it hangs. Callers need to hear back on failure too, in a way they can tell apart from "no account found".

Right now the response handler for "android/checkForAccount" parses the JSON into AndroidCheckForAccountResponse and only calls callback.SafeInvoke when response.success is true. There it passes either the player data and guid, or null data with an empty guid when foundAccount is false. On a failed response nothing is called, and the comment says callers must not wait. That is an awkward contract, since a caller has no signal to stop waiting or to retry.

I'll add an else branch that invokes the callback with null data and a null guid. Null versus string.Empty for the guid is what lets callers tell a failure apart from a missing account, so I'll keep the empty-guid convention untouched and update the comment to describe the new contract. Existing callers probably treat any callback as a completed check, so they still need a look to handle the null guid. A test should pin down three outcomes: success with an account, success without one (null data, empty guid), and failure (null, null).